Hand compares playerType against a bare 1 when it decides whether a new card goes into the deck UI and whether a legendary weapon goes onto the evo bar. That number hides its meaning and can drift from the shared player-type enum. These checks should state the human-player type by name, with behaviour unchanged.

In Hand there are two checks against a literal 1 for playerType. One decides whether CardDeckUi.addCardTreeToDeckUi shows the new card. The other decides whether EvoBarUi.addLegendaryWeapon gets the default card. The comments only say "player type 1", so a reader has to know that 1 means the player. The project already has Enum.playerType with a player member, and other classes compare against similar enums. I'll cast (int)Enum.playerType.player and compare against that. I won't turn playerType itself into the enum type: it is an int passed in from elsewhere, so changing its type would ripple into every caller.

This only holds if Enum.playerType.player really equals 1. I need to check that before relying on it, or the UI branches would quietly flip. The same cleanup is happening across the project: Player, GameFlow, Tile, missions and EffectsManager all get the same treatment for their magic numbers. The comments that still say "type 1" can stay for now, but they may be worth rewording. There is no new behaviour to test. An existing play session should still show drawn cards in the deck UI and legendary weapons on the evo bar for the human player and not for AI players.